New contacts should start with their Syndic, Rentmeester and Verhuur head-office locations filled in automatically. Today that default setup still compares each location's licence application against the old `UserLogin.Applicatie` values (`MeestBevoegdeMakelaar`, `Cytato`, `Verhuurkantoor`), which no longer match how applications are identified elsewhere. The defaults should use the same application identity as the rest of the code, so the initialization builds and each field gets the head office of the correct product.

When a new instance is initialized, the handler sets `Actief` and then fills three office fields. For each field it queries `KantoorLocatie` for the first record where `Hoofdkantoor` is true and `Licentie.Applicatie` equals some value. Those values come from `UserLogin.Applicatie`, and the names are `MeestBevoegdeMakelaar`, `Cytato` and `Verhuurkantoor`. Elsewhere the code is moving to the `Applicatie` enum in `Cytato.Data.Modules.SYS.Data.Enums`, with members such as `Syndic` and `Verhuur`. So these three queries are now out of step with the rest of the code and probably no longer compile. I'll bring in that enum namespace and compare directly against `Applicatie.Syndic`, `Applicatie.Rentmeester` and `Applicatie.Verhuur`. That keeps the query shape the same and matches each field to the product its name refers to. The `EPC` and `ORG` data usings look unused here, and I'll drop them as part of the same tidy-up.

One thing to check is whether `Licentie.Applicatie` is typed as that same SYS enum, so the comparison still translates in XPO LINQ. I also need to confirm that `Rentmeester` actually exists as a member of that enum. A test should create the instance with one head-office `KantoorLocatie` per application and check that each of the three fields gets the matching location. It should also check that a field stays null when no head office exists for that application.